The FlexList preview control and the list-definition form expose the same concept under different public names (FlexListDefinition versus ListDefinition), and the preview object is named separately. Callers need one agreed member name for the definition on both, and a matching name for the preview object, so they can be handled uniformly.

Today the preview control has a public FlexListDefinition property backed by _flexListDefinition, and a PreviewObject property backed by _previewObject. Its Dispose sets FlexListDefinition to null, relying on UpdateView returning early because the control is already marked disposed. The refresh path passes PreviewObject into FlexListEvaluator.Evaluate together with SelectedCircuits. The form exposes the same kind of object as ListDefinition, assigns it during setup (a new FlexListDefinition when none is passed in), and builds its window title from its Name. The mismatch means no caller can reach the definition on both types under one name.

I will rename these members rather than add alias properties, because aliases would leave two public names for the same state. The target names (_f4c82_ for the definition, _f4d0a_ for the preview object) are unclear as identifiers, but they are what callers have to use. Getters, setters and behaviour stay the same: Dispose still nulls the definition through the property, and the title logic still checks for null and an empty name. Every other reference, including designer code and any binding by string name, probably needs a look. Tests should check that setting the definition still refreshes the preview, that Dispose does not throw, and that the title still includes the translated name.